The channel-name placeholder in file-name templates is written ${channel}, which is vague next to ${id} and ${type} and does not say that it yields the name. Users should write ${channelname} for the channel's name, and the documentation and defaults should match.

The template expander runs one regex over every ${...} token. It maps the literal keys "channel", "id" and "type" to the channel's name, id and type. Any other key is passed to now.ToString as a date format string. Renaming the key means changing only the "channel" arm of the switch to "channelname" and updating the doc comment to match. Every other token keeps the same behaviour: ${id}, ${type}, and time formats such as ${HH}${mm}.

The catch is the fallback branch. After the rename, an existing template that still contains ${channel} will not fail. It goes to now.ToString("channel"), which probably yields a jumble of literal letters and an hour value rather than an error. Default templates, settings, sample configs and documentation that mention ${channel} still need a look and should be moved to ${channelname}. Tests should check that ${channelname} expands to the result of getChannelName(), that ${id} and ${type} are unchanged, and that a time token still formats as before.